Cancelling a thumbnail download shows a short-lived "Cancelling..." popup. If its one-second timer runs out while the "Cancelled" message box is still open over it, the popup tries to close underneath that box. The popup should stay until the box is answered and then go away. A test should cover this case.

Right now PopupMessage closes on its first Timer tick no matter what. The existing test, CancelledDownloadStopsAndSaysSo, answers the boxes at once and raises the cancel click inside the same UI call as getAllThumbnails. So the "Cancelled" box never stays open long enough to outlive the popup's tick, and this case is never exercised. The fix in the popup is to ignore ticks while it is disabled, since a box shown over it disables it. The timer keeps running, and the first tick after the box closes ends the popup. I prefer that to stopping the timer and re-arming it on the box's close, because it needs no wiring between the two forms.

For the test, UiThread.answer needs a way to leave a box open for a while. I'll let a TimeSpan reply hold the box, never a PopupMessage, until that time has passed, and then press its default button. The test then has to do three things. It answers with Yes and then a two-second hold. It raises the cancel click through Notifier.BeginInvoke, so it runs separately from getAllThumbnails. After the captions arrive, it waits up to 3000 ms for no PopupMessage to be left in Application.OpenForms, checking that on the UI thread.